The legend drawing code for surface and waterfall series is full of casts that do nothing: a typed null passed to the LineStyle constructor, float casts around sums that are already float, an int cast on a Rectangle height that is already int. The noise makes the layout arithmetic hard to read and review, and it trips redundant-cast style checks. I want these casts removed from the palette legend, scale legend and legend-box code. Every drawn line, step rectangle and text position must stay exactly where it is today. Behaviour must not change.

The palette legend code builds temporary LineStyle objects for wireframe and gradient lines, lays out step rectangles, and places title and units text through BatchTextDrawItem with PointFloat positions. Almost every one of these spots wraps its operands in casts. LineStyle gets a typed null, `(IChartNode)null`. PointFloat arguments are written as `(float)(x + titleOffset.X)`. The RectangleF built from a RectangleF `rect` recasts `rect.Y` and `rect.Height` to float. The units block writes `(int)tempRect.Height` even though `tempRect` is a System.Drawing.Rectangle, whose Height is already an int.

None of this is needed for correctness, as far as I can tell. The coordinates are floats or ints that widen to float implicitly. Stripping the cast leaves the expression's type and value unchanged. What the casts do add is visual weight, and that hides what the layout actually computes. For example, the vertical title offset `y + ((i + n1) * n1h) + titleOffset.Y` is buried inside a float cast.

The one spot I have to check carefully is the rotated title, where the X position subtracts `(int)n1h / 2`. That cast only disappears without effect if `n1h` is already an integer height. If it were a float, dropping the cast would swap integer division for float division and shift rotated titles by half a pixel. So before I touch it I need to confirm the type of `n1h`. If it turns out to be a float, this line stays out of the cleanup.

The LineStyle constructor also needs a check. The typed null only matters if LineStyle has more than one single-argument constructor taking a reference type, because then a plain `null` would be ambiguous or would bind to a different overload. If there is only the IChartNode one, `new LineStyle(null)` compiles to the same call. I'll look at its constructors before relying on that. I'm not going to introduce a helper or shared factory for these temporary line styles. The task is purely about noise, and restructuring would make the review harder than the casts do now.

The same kind of cleanup belongs in the neighbouring legend code, so the style is consistent across the surface legend paths. In the scale legend title and units placement, I drop the float casts around `left + ...` and `top + ...`. In the step-width computation, `(float)stepWidth` and `(double)stepWidth` become implicit conversions. In the legend-box caller, the `(string)null` units argument becomes a plain null. A few casts stay on purpose. The `(float)(x + (i + n1) * n1h + titleOffset.X)` in the rotated title, the `(RectangleF)` conversions of Rectangle results, and the `(double)` around `count * separatorWidth` are either harmless or change nothing. I'm not widening the scope to chase every last one.

A test should pin the produced geometry rather than the source. For a surface series with a multi-step palette, a title with several lines, and a units text, it should capture the PointFloat of each BatchTextDrawItem and the step RectangleF values. That should be done for both horizontal and rotated title layouts, and also in the top-down units order. Those values should be identical before and after. An odd title height is the key input for the rotated case, since it shows whether the half-height offset kept its rounding. A compile-level check is also needed to confirm that `new LineStyle(null)` still picks the IChartNode constructor.